This level's behaviour code no longer compiles against the reworked actor lookup and character creation helpers. Actor lookups still pass options the lookup helper no longer accepts. The story Chris is created without saying how it is controlled or which side it fights for, and creation now expects both. The level needs to build again and keep its current behaviour: the same actors found and the same friendly, passive Chris.

In BeginLevel I look up AboboSmash and Locker with makeEmptyIfNone: true. The lookup helper has dropped its optional flags, as other level behaviours also drop mustBePresent and includeFlyers, so I call the plain GetActor form. The Locker path already checks for null. AboboSmash is dereferenced straight away to set active to false, though, so I still need to look at what plain GetActor returns when nothing matches. If it can return null, that line needs a guard. I'd rather fix that than bring the flag back.

Further down, the fallback that spawns a story Chris at the level's first Chris position calls Chris.Create without a controller or team. Creation now takes both, the same as Plague.Create now takes a Team. I pass ControllerType.Docile so this Chris stays a passive NPC, and a friendly team so enemies and damage logic treat him as an ally. The existing lookup loop, which returns a Chris already in the level, stays as it is. A test should check that the created Chris is docile and on the good side, and that entering the level with and without an AboboSmash or Locker doesn't throw.